The Word export and cover-page code in this window is hard to read because names say something untrue. The Word application object is called ppPowerpointApplication, though it is Word, not PowerPoint. The placeholder passed to Document.Close is called doNotSaveChanges, though it holds System.Reflection.Missing.Value and tells Word nothing about saving. In one cleanup block that same name also holds a real "do not save" value. A few statements carry needless temporaries or conversions. Names and statements should say what the code actually does, and behaviour must stay exactly the same.

Several paths here start their own hidden Word instance, open a document, export or convert it, and then close everything in a finally block. The Word.Application is stored in ppPowerpointApplication. It is a Microsoft.Office.Interop.Word.Application, and the comment above it talks about Word instances, so the PowerPoint name is simply wrong. Anyone reading the finally block could think a PowerPoint process is involved. I am renaming it to applicationclass everywhere it appears in ExportToXPSOrRTF: creation, Visible, WindowState, Documents.Open, the null check, Quit, ReleaseComObject and the final null assignment.

The more misleading name is doNotSaveChanges on the Close calls. Its value is Missing.Value, which means "use the default" for all three optional arguments. It is not wdDoNotSaveChanges. In the ExportToXPSOrRTF finally block, the document branch declares doNotSaveChanges as Missing, and the sibling application branch declares another doNotSaveChanges set to WdSaveOptions.wdDoNotSaveChanges for Quit. They compile because the scopes are siblings. Still, the same name holds two different meanings a few lines apart. I am renaming the Missing placeholder to missing in all three Close sites. The real doNotSaveChanges passed to Quit keeps its name, because there the name is accurate. In the SaveAs path, document.Saved = true still comes before Close, as its comment explains, and I am not touching that.

Other files that change with this one pass a shared objMissing to Close instead of three separate locals. In this file I keep a local named missing in each block rather than adding a field. Each finally block stays self-contained, and the rename stays purely local. Whether this class should get an objMissing of its own can be decided later.

Two smaller cleanups go along with this. In both cover-page branches, the XCData is built into a temporary called xmldataNodeCategory and then added. The name refers to a category, which has nothing to do with a cover page. Passing new XCData(strRtf) straight to xeleCoverPage.Add removes the misleading name, and the element still gets the same CDATA node. When the RTF file is written, Convert.ToString(strRtf) wraps something that is probably already a string. If it is, that call returns the value unchanged, and WriteLine(strRtf) writes the same text, including a bare newline for null. I still need to confirm the declared type of strRtf at that site before dropping the conversion.

Edge cases to keep in view: every early return must still reach the finally blocks, so the renames cannot change any control flow. The IsComObject checks and the null assignments after ReleaseComObject must stay in the same order.

Since nothing should change in behaviour, a test should pin down what already happens. Exporting to XPS should produce the ".xps" file and leave no Word process behind after the finally block runs. The CoverPage element under Quotation should contain exactly one CDATA node whose text equals the RTF string, in both branches. The written RTF file should contain the RTF text followed by a line break. Running these against the current code and again after the renames should give identical results.